The capsule/supply-level control in Gotham_CustomControls draws its rounded ends wrong when it is placed anywhere other than the top-left corner of its parent. The curved ends lean toward the origin, and the shape can land offset inside the view, so the control only looks correct at position (0,0). Users lay these controls out in arbitrary spots, and they need the outline and curves to look the same and stay symmetric wherever the control sits. Each curved end should bow out evenly about its own side of the control.

Right now initialization stores the incoming rect straight into _rect and hands that same rect to BuildControl. The rect is the control's frame, so its origin is the position within the superview. The path builder then uses it as-is. In the horizontal case each end is a quad curve whose control point Y is rect.GetMaxY() / 2. In the vertical case the top and bottom curves use rect.GetMaxX() / 2 as the control point X. Half of the max edge equals the centre only when the rect's min is 0. With any offset, the control point moves toward zero and the ends bend lopsided. The existing comments already admit this.

There are two separate faults here. The first is the coordinate space. The drawing happens inside the control's own layer, so it should work in local bounds, not in the parent's frame. Passing the frame through moves the whole shape by the frame origin within the control itself. So I'll normalise once at init: _rect becomes a rect with an empty origin and the frame's size, and BuildControl receives _rect rather than the raw argument. The second fault is the midpoint arithmetic. Even with bounds at origin zero, a sub-rect passed to the arc builder could have a non-zero min, for example a fill region. Using GetMidY and GetMidX gives the rect's true centre in every case, so I'll fix both rather than relying on the normalisation alone.

I also need to check the other places _rect is read in the file, such as level updates or redraws. Anything that assumed frame coordinates, or that re-passes the original frame, should now agree with the zero-origin rect. That probably holds, but it needs a look. The stroke and supply colours and the orientation handling don't change. The "both" branch and the single-ended branch keep their structure, and only the control-point coordinates move.

For tests, I'd build the control with a frame offset from the origin in each orientation. The resulting path's bounding box should sit at x and y zero with the frame's size. Each curve's control point should sit on the rect's centre line, so a control at (50,80) draws the same path as one at (0,0). I'd also cover a sub-rect with a non-zero min passed to the arc builder, checking that both ends stay mirror-symmetric about its middle.